The Presto-16 register address on the Moonstone PCI-to-ILB bridge still answers control requests through its own older per-family codes. Callers moving to the project-wide I/O control codes would get no register type or shadow value from it. It should answer the shared codes, as its sibling addresses do.

Today Ctrl on this Presto-16 address switches on CrfsControl.GET_BITSPERREG, which returns ValueSizes.PRESTO16, and on CrfsControl.GET_CURRENT_VALUE, which reads the 16-bit shadow through GetShadow<UInt16> for the raw unrolled part of Telluride. The sibling addresses in this namespace are moving to the shared GlobalControl codes. Once callers send those, this class stops matching, and the request probably falls through to whatever default handling the switch has.

I'll add a using for HwMgr.IoControlCodes. I'll then switch on GlobalControl.CRFSSerialRegisterType, returning GlobalControl.CRFSPresto, and on GlobalControl.GetShadowVal. The shadow read itself stays the same. I'm using the shared constants directly instead of casting a local enum, so every address speaks one vocabulary. The cases need compile-time constants, so those members must be const ints, which I still need to check.

Presto-16 and plain 16-bit serial both hold a ushort shadow, so the type code must keep them apart. CRFSPresto is the distinct one here, not CRFSSerial16. A test should pin that the register-type query returns CRFSPresto and that GetShadowVal boxes the current UInt16 shadow into data.